When a desktop alert pops up under Mono, it takes the keyboard focus away from whatever control the user was typing in on the owner form. Showing an alert should leave the focus where it was, so that someone typing is not interrupted by a notification.

The alert windows already refuse activation by mouse (WM_MOUSEACTIVATE answered with MaNoActivate), and one of them overrides ShowWithoutActivation to return true. Mono still focuses every form it shows, though, so the alert window receives WM_SETFOCUS and the owner's text box loses focus. I'll intercept WM_SETFOCUS in the alert windows' WndProc. WParam carries the handle of the window that just lost focus. When Control.FromHandle resolves it to a control, I call Focus() on that control and don't pass the message to the base. If it resolves to nothing, the message goes to base.WndProc as usual. Both alert window classes need this.

The tests should pin down the behaviour. In the right-to-left owner test, I'll show the owner with a focused TextBox, show an alert, pump messages with Application.DoEvents, and assert the TextBox is still Focused, alongside the existing bounds and visibility checks. The navigation bar tooltip test gets a similar check: a control inside the selected pane keeps focus after a tip appears.